The loop that builds a text description of the visible UI looks up the same component on each element again and again. It fetches the Button once for the check and again to read interactable, and does the same for InputField. This is wasteful and inconsistent with how Image and the QR camera are already handled. The output should stay exactly the same, and the code should be easier to read.

In the loop over every Transform under Shown(), the code already caches the label text, the Image and the QRCodeDecodeController in locals before the if/else chain. Button and InputField are different. Each calls shown.GetComponent twice for an element that has that component, once in the null check and once to read interactable or text. GetComponent is not free, and this runs for every child transform, so the repetition adds cost. It also makes the branches read differently from the image and camera ones. I'll hoist button and input into locals next to image and camera and use them in both the condition and the body.

I'm leaving the Toggle branch and the other branches as they are for now. The order of the else-if chain must not change, because an element with several components should still be described by the first matching branch, so Button still wins over Image. A test should check that the generated screen text is unchanged for an interactable button, a disabled button and an input field.